Rune shop slots that were initialised while inactive can keep stale or untranslated text when enabled. This happens when the selected language is the language enum's default value. The slot wrongly assumes that language was already applied. Every slot should show correctly translated text the first time it appears.

In OnEnable, RunaLojaSlot refreshes its text only when runa is set and ultimoIdiomaSelecionado differs from Opcoes.Instance.idioma. The field is a plain GameLanguage, so before any text has been applied it holds the enum's default value. If the player's language happens to be that value, the comparison says "unchanged" and AtualizarTexto never runs for that slot. That probably means slots initialised while inactive show untranslated text. I need to confirm where the field is assigned, probably inside AtualizarTexto.

I could add a separate bool for "text applied". Making the field a nullable GameLanguage is smaller, though, and expresses "no language applied yet" directly. With the lifted != operator, null compared to any language is unequal, so the first enable after init always refreshes. Later enables still skip the work unless the language changed. The runa null guard stays as it is. I'll update the comment to mention the not-yet-applied case. A test should init a slot while it is inactive, with the language set to the enum default, then enable it and check that the translated text appears.